The data-layer classes that call the web service are padded with throwaway temporaries. Nearly every method stores the raw response and then the deserialized result in locals like `temp`, `text` and `ws`, only to return them on the next line. This makes the many near-identical methods harder to read and review. They should be tidied into direct returns, with behaviour left exactly as it is.

Right now each method builds `collections`, calls `WebServiceConnection.GetData`, and then deserializes in one of two ways. Some use `JsonConvert.DeserializeObject<ServerMsg>`. Others use `jsonSerializer.Deserialize` over a `StringReader` with an `as` cast to a list type or to `ServerMsg`. Either way the result goes into `ws`, which is then returned. Neither `ws` nor the response variable (when it feeds a `JsonConvert` call) is used for anything else. So I can fold the call into the return expression and change nothing about evaluation order or null handling. An `as` cast that fails still returns null.

I keep `text` wherever it is actually needed. In the message-list method, `text` goes through the `IsRead` Replace calls before deserializing. In the print queries, `text.Contains("\"Msg\":")` is checked first. In several table and list methods I leave the `text` local in place as well. I only inline the final deserialize into the return.

This is purely mechanical. Existing tests, or a quick comparison of returned objects for the same server response, should show identical results, including null when the payload doesn't match. The hidden files probably follow the same pattern and get the same treatment.